When a Raglan dress is drafted from the Dresses screen, the raglan lines on both the front and the back start at the wrong place. Instead of running from the neckline down to the armhole, they head off toward the origin, so the pieces do not close and the pattern cannot be used. Picking "Raglan" from the dress styles list should give a closed front and back, seam allowances included, with each raglan curve beginning at the Raglan's own neckline point. The upper-arm lengths reported for the sleeve should be measured along those corrected curves.

In the Raglan dress drafting module, the front upper raglan curve is built from three points: a neck point, a chest point placed between the neck and the mid-arm, and gdpFMidArm. The code uses gdpFMidNeck as the neck end. It finds gdpFMidChest with LocateMid between gdpFMidArm and gdpFMidNeck, then bows it outward by 3/8 at -gdRAngle. It then calls AddArcBP and LENGTHOFARC with gdpFMidNeck as the first point. The back does the same with gdpBMidNeck, gdpBMidChest and gdpBMidArm, bowing at +gdRAngle. The symptom is raglan lines running to the origin. That strongly suggests gdpFMidNeck and gdpBMidNeck are never filled in along the Raglan path and are still at zero. The Raglan neckline point is probably kept in gdpRaglanFMidNeck and gdpRaglanBMidNeck, and the curve should start there.

The fix is to switch all three uses on each side to the Raglan neck points: the midpoint used to place the chest point, the arc, and the arc length. Changing only the arc would leave the chest control point halfway to the origin and still bend the curve badly. Changing only the arc call would leave gdFUpperArmLength and gdBUpperArmLength measured along the wrong path, and those lengths probably feed the sleeve draft. I could also set gdpFMidNeck from the Raglan point before this code runs. But other styles may rely on gdpFMidNeck having their own meaning, so using the Raglan-specific points right here is the narrower and clearer choice. I still need to confirm that gdpRaglanFMidNeck and gdpRaglanBMidNeck are set before these lines run on both the front and back paths. The front section sits inside a nested block, so its preconditions need checking. The lower-arm arcs, from mid-arm through lower-arm to arm depth, do not involve the neck point and stay as they are.

For edge cases, the sign of the bow stays the same: -gdRAngle on the front and +gdRAngle on the back, because the back lies on negative X. With a real neck point the bow now acts along a sensible chord, so I should check visually that it still curves outward on both pieces. Any other drafting code that reads gdpFMidNeck or gdpBMidNeck for the Raglan, such as neckline dimensions or seam allowance joins, also needs a look.

A test should drive the real UI. It should load the women's chart, open Dresses from home, pick "Raglan" from lstMainStyles, and confirm the style text. It should then assert that the active CAD holds closed front and back pieces and that no message boxes were raised. A theory keyed on the style name lets other dress styles be added to the same test later.